Several baseband properties in the driver can't hold the values the instrument really uses. The WiMAX OFDM base station ID, the 5G NR allocation resulting conflict and the WLAN ad PPDU MAC addresses are 32-bit integers, so 48-bit identifiers and conflict bits above bit 31 are cut off. The WLAN n scheme-level data rate is an integer, so rates like 6.5 Mbit/s lose their fraction. The XMR satellite clock synchronisation mode also sends the wrong command path. These values should pass through whole, and the sync mode should reach the right command.

Today the WLAN ad MAC address attribute (2137) is declared Int32 with an int default and uses the hex read and write callbacks. The interface and class expose it as an int through GetAttributeInt and SetAttributeInt. The NR5G "Resulting Conflict" attribute (9766) is Int32 and read-only, and the allocation interface returns an int. The WiMAX OFDM BSID is an int on its interface. The scheme-level WLAN n DataRate reads attribute 1778 with GetAttributeInt, while the per-user DataRate beside it is already a double. A comment there even calls out the mismatch. The XMR satellite sync mode attribute (3464) uses "SAT:SYNC:CLOC:MODE", and a comment claims that order is deliberate. Yet the satellite execute command at 3463 uses ":BB:XMR:SAT:CLOC:SYNC:EXEC", so the mode almost certainly belongs under the same CLOC:SYNC branch, and the comment is wrong.

The cause is the same in every case: the declared type is narrower than what the instrument reports. A MAC address is 48 bits, and a 48-bit base station identifier tops out at 281474976710655. The conflict value is a bit field whose high bits go past 31. Data rates with a short guard interval are fractional. Anything stored as a 32-bit int overflows or truncates on the way through.

The simplest fix is to widen the types: Int64 and long for BSID, ResultingConflict and MACAddress, and double for the scheme-level DataRate. Clamping or masking would hide data, and a string would throw away the numeric API callers already use. Widening keeps each property's shape and only changes its width. The defaults have to follow the new type, so 0L and (long) 0 replace the int zeros. A boxed int default on an Int64 attribute would probably cause a type mismatch in the core. The hex callbacks now have to parse and format 64-bit values such as "#H0123456789AB,48". That still needs a look, because they were written against Int32. The BSID attribute definition itself and any range table on it probably need widening as well, and I need to check that. On the sync mode, I replace the command with "SOUR{Path}:BB:XMR:SAT:CLOC:SYNC:MODE" and drop the misleading comment. I also correct the per-user DataRate comment so it says it now matches the scheme level.

These are breaking signature changes for anyone compiling against the interfaces. Widening int to long or double is source-compatible for most readers, but explicit int variables in caller code will need updating.

The tests should pin each boundary exactly. BSID writes 281474976710655 and expects that literal in the command, then reads back "4294967296", which is one past the 32-bit range. The resulting conflict reads 17592186044416. The WLAN n data rate reads "6.5". MAC address 1 reads back the hex block "#H0123456789AB,48" as 0x0123456789AB. The XMR satellite mode writes Master as "SOUR1:BB:XMR:SAT:CLOC:SYNC:MODE MAST" and reads "SLAV" back as Slave.